Turning off sound effects in the settings also mutes the music. Turning the music switch off and on does nothing to audio that is already playing. Each switch should control only its own channel, immediately, so players can keep the music while silencing effects, or the reverse, and see the result at once.

Right now the EffectSwitch setter calls both SetEffectSwitch and SetSoundSwitch on GameAudioManager.Instance, so turning effects off also mutes the music. The SoundSwitch setter only runs SetProperty and saves the preference, which sets SettingConfig. It never tells the manager anything, so the music switch has no live effect. I'll move the SetSoundSwitch call out of the effect setter and into the SoundSwitch setter, guarded by the same Instance check. I'll keep the save inside the SetProperty-changed branch, as it is today. The manager call goes outside that branch, so that assigning an unchanged value still syncs the manager with the view model. That matches how the effect setter drives the manager on every assignment.

Splitting the switches exposes the manager's isSoundMute early-returns, which also blocked effects. Those need to be limited to the music path in the manager too: stopping loops, FadeAudio, and PlayAudioIgnorePause, and copies made by PlayMultipleAudio should inherit the right mute. Tests should check that with Bgm playing, switching effects off mutes the effect but leaves Bgm unmuted, and that the sound command toggles Bgm mute.